Two scene builders currently repeat the same popup setup after creating the popup handler. Any scene that builds popups should get card objects in the info and upgrade popups, shown face up, and the bronze, silver and gold key sprites, without each caller remembering to add them.

Right now the builder for the get-cards scene and the one before it each call Popups(), then pass the result to a separate CardPopups helper. That helper creates a "cardObject" card under the popupContainerTransform of cardInformationPopup and cardUpgradePopup, calls ShowFront on both, and fills cardPurchasePopup.keySprites from Blank over "bronze", "silver" and "gold". Because this is split from handler creation, any new scene that calls Popups and forgets CardPopups ends up with popups missing their cards. I'm moving those five statements into the popup builder, after the fields are populated and the special offer store is wired, so each handler comes back fully set up.

The callers then switch to Popups(canvas), and CardPopups goes away. The tutorial overlay helper is removed at the same time and the callers use Ftue(canvas). I still need to check that Ftue exists and covers what Tutorial did: it wired the FTUEHandler and hid its children. A test should build a scene and check that both card popups have a non-null cardObject showing its front, and that keySprites has three entries.